The asset bundle scene-loading helper no longer compiles, because the bare name SceneManager is now ambiguous: another type with that name is visible alongside Unity's. Scene loads, both async and sync, must keep going through Unity's scene manager so that bundled scenes still open.

The helper calls SceneManager.LoadSceneAsync and SceneManager.LoadScene with a scene name in LoadSceneMode.Single. The asset bundle load is only a gate, and Unity looks the scene up by name once the bundle is loaded. Across the project, new namespaces and static imports are coming in, so the simple name SceneManager probably now also matches a project type. The compiler cannot pick one, or worse, may bind to the wrong one. The other call sites such as the lobby, the entry scene and LobbyClient hit the same problem.

I will fully qualify both calls as UnityEngine.SceneManagement.SceneManager. A using alias would also work, and one other file takes that route. In this file the full name at the two call sites is the smallest and clearest fix. I leave LoadSceneMode as it is, since it is not ambiguous. Behaviour stays the same: Single mode, and the async operation is still checked for null afterwards. A build that compiles, plus a manual load of a bundled scene through both paths, is enough to confirm the fix.